Several entries in the main window do nothing when clicked. Settings, Feedback, "Help in browser", the Update button and "Check for Updates" all have empty handlers. Users cannot change application-wide options such as sticky windows, number format or the update mode. They cannot send feedback, and they cannot open the main help in their browser.

They also cannot learn about a newer version. The wanted behaviour is to check the address set in main.update.address, offer to download the newer version with a progress bar, and install it when the program exits.

Feedback should go to main.feedback.address. The chosen number format should apply from the next start onward.

Today mnuHelpBrowse_Click, btnSettings_Click, btnFeedback_Click, btnUpdate_Click and mnuCheckUpdates_Click are empty. So are the background pieces behind them: workUpdate_DoWork, workUpdate_RunWorkerCompleted and the two WebClient events. The form already carries a BackgroundWorker, a WebClient, a progress bar and fields for the update file, link, size, what's-new text and the file to run on exit. Those fields are probably declared in the designer part, and I still need to confirm that. Nothing fills them yet.

Settings and feedback are simple. Settings opens the new options dialog modally and disposes it. Its property grid writes main.numberformat and main.update.mode to cfgLast, and Stick handles sticky windows. Feedback shows the existing feedback form, which does its own sending. The number format is only read back at startup, so I set Utils.FNumberFormat right after parsing the arguments, before the device and windows come up. For help in the browser, I HTML-encode the "main" help text into a temp page and open it. Mono cannot open a document through the shell, so on Unix I start xdg-open with UseShellExecute off. A Win32Exception from starting either one becomes a warning instead of a crash. btnSys_Click stays empty because it is a separate job.

For updates, btnUpdate_Click simply forwards to the menu handler. That handler refuses when the update mode is Disabled or the address is empty. It also returns silently when workUpdate or wc is already busy, so a second click cannot start a parallel check or download. The update info is a plain text of key=value lines: version, file, size and whatsnew. I resolve the file relative to the info URL, so the installer sits beside it. Escaped "\n" in whatsnew becomes real line breaks. Lines without '=' are skipped. Parsing runs on the worker thread, and any exception it throws comes back as e.Error in the completion handler and is shown as a warning.

Comparing versions as strings would put 3.9 after 3.10. I parse the latest one with Version.TryParse and compare it numerically against the executing assembly's version. An unparsable version, or a missing file key, is reported as "latest version" rather than starting a download of nothing.

The download goes into a WaveForms.Update folder under the temp path. The target path is passed as the user state, so the completion handler knows what to run. I don't launch the installer immediately, because it would replace files of the running program. Instead I keep the path and start it in the shutdown code after the tray icon is hidden, again swallowing a Win32Exception. I must check that fdoupdateonexit starts as an empty string, since I test its Length.

Progress uses TotalBytesToReceive when the server reports it and the advertised size otherwise. The value is clamped to 100 and left untouched when neither size is known. A failed or cancelled download hides the bar and warns without setting the exit action.

Tests should pin down the version comparison through the public static FNewer:
- 3.10 is newer than 3.9.
- An equal version is not newer.
- Garbage and null are not newer.

They should also cover the parsing:
- Keys are matched case-insensitively and trimmed.
- The file link is resolved relative to the info URL.
- A missing size leaves progress at zero rather than dividing by zero.